Each SELTEVAN parameter page class, ctrl_Offset among them, is defined across more than one source file. Without a shared modifier on every declaration, the parts cannot merge into one class. The pages should compile as single classes, and the using directives that are no longer needed should be dropped.

ctrl_Offset is declared as a plain public class deriving from UdBase in this file. Another file also declares ctrl_Offset in SELTEVAN, and it holds setComponentProp for ctrl_Offset. C# rejects two non-partial declarations of the same type, so every part has to be marked partial. This holds for ctrl_Offset, ctrl_DevCustomUnit, ctrl_ApplicationAirGap, ctrl_SystemError, ctrl_OutputFunction1 and the rest. I'm keeping the fully qualified base name here. Partial parts must agree on the base class, and both spellings resolve to the same UdBase, so either form is fine.

While I'm in the file I'm dropping the using for com.melvotix.util, which probably has no remaining references. I still need to check that nothing in the body relies on it. The build itself is the test. Each page should compile as one class, and its binding code in the other part should reach udGroupBox0 and the other fields.